Generated Razor view classes still import the old tms_webapp namespaces, such as tms_webapp.Models and its many view-model sub-namespaces. That code has moved to RalleLor.TMS, so these imports no longer resolve and the web project won't compile. The stale imports should go so the build succeeds.

This generated view file opens the AspNetCore namespace with a block of usings for tms_webapp, tms_webapp.Models, and fourteen sub-namespaces like ComplaintVM, CRMEntity, TransactionVM and SLAMatrix. The project's code now lives under RalleLor.TMS.CommonLibrary and RalleLor.TMS.Web, so nothing probably declares those old namespaces anymore. Each one is a CS0246 error that blocks the build. The lightest fix is to delete the imports. The alternative is empty placeholder namespaces, which is how the RalleLor.TMS.CommonLibrary ones are being handled, but that would keep a dead tms_webapp naming alive.

I still need to confirm that the page body uses no type from those namespaces without full qualification. If it does, that reference has to move to the RalleLor types. Other generated views, including ones under the _ViewImports.cshtml and FaultMonitoring line pragmas, need the same cleanup. The check is simply that the project compiles and that pages such as UploadSITrxn ShowDtl still render.